The chart's style and indicator-settings wiring is incomplete. There is no single place that gives the style for the single chart or for the four mini charts. There is also no way to get, for the main (overlay) or sub (oscillator) indicators, each indicator's parameters for a data interval with any saved values applied. The new indicator settings dialog needs exactly that list to open, so this gap has to be closed.

This class already turns mixed indicator parameters into (key, ChPrmInfo) pairs through ToPrmInfo. But nothing produces the per-indicator list that the new ChartIndSettingVM constructor takes as indPrmsList. That list has the shape FSharpList of (indicator key, FSharpList of (param key, ChPrmInfo)). I'll add toSettingIndPrmsList(isMain, dType). It picks mainInds or subInds by the flag and maps each entry through a SavedParamsBuilder built from the data type and the third item of savedSetting(). That way, saved values override defaults where they exist, and indicators with nothing saved keep their defaults. I'm relying on SavedParamsBuilder to behave that way, so it still needs a look.

For styles, I'll add defStyle(), which returns a fixed ChartWrapStyle. It matches what ChartWrap uses as its own default: axes, border and grids on, and Arial 10 bold for all four fonts. I'll also add miniStyle(), which simply returns defStyle(). No separate values for the mini charts are known, and inventing some would be worse than sharing one style. A test should check three things. The main flag must yield only mainInds keys and the sub flag only subInds keys. A saved value must replace the default for the matching interval. An interval with no saved data must give the default values.